When a client IED has no enable variable or no connection-status variable configured, the generated call to fbConnectionManager contains empty bindings such as "xEnabled := ," and "xConnected => ,". That is invalid Structured Text and the generated project fails to compile. The call should simply omit whichever parameter is unset.

Today the code generator builds the fbConnectionManager call by concatenating sEnable and sStatusConnection unconditionally. The existing comment already admits that an empty sEnable yields "xEnabled := ,", and the same happens for the output binding xConnected. My fix is to drop each binding when its string is null or empty. For xEnabled, the block then keeps its initial value. For xConnected, nothing is bound, and the later read of fbConnectionManager.xConnected still works. I considered binding TRUE or a dummy variable instead, but that invents behaviour and declarations. Leaving the parameter out is the cleaner route in ST. I'll check whether other generated calls have the same empty-binding pattern.

The test case's IED seems to have neither variable set. The test should match the exact call: sIPAddress, then paRequestList := ADR(aRequestList), then wRequestListCnt := C_MAX_REQUESTLIST, with nothing in between. That pins both omissions together. The single-variable cases would need their own fixtures.